The scheduler video picker gets its per-platform metrics through a single report reader. The picker's ranking data should come from a loading path built for ranking the picker's videos per platform. Only the non-demo path changes. Demo mode keeps skipping metric reads.

Right now the scheduler picker dialog is built with a `read` delegate. The delegate is null in demo mode. Outside demo mode it calls ReadPickerMetricReportAsync with the state snapshot, the workspace, the platform string and a cancellation token, and it returns a Task of PickerMetricReport. I want that delegate to call LoadPickerRankingsAsync instead, passing the same arguments. I'm adding that method elsewhere, and it probably assembles the rankings the picker needs rather than only reading a stored report. Its return type has to stay PickerMetricReport so the Func signature and BuildSchedulerVideoPicker stay untouched.

I'm keeping the swap inside the lambda rather than changing the delegate type. That way the dialog, the coverage `load` function and the link callback stay exactly as they are. In demo mode `read` remains null, so the picker still shows no metrics there. I still need to check whether other callers use ReadPickerMetricReportAsync before I remove or keep it. A test should check two things. For a given platform, the picker receives a report from the new loader. Cancellation through the token is still honoured.